The transfer configuration form has no buttons for importing the system users and groups, or the share folders, onto a target machine. Its restore handlers exist but nothing on the form triggers them. Users need visible buttons to run these restores. The tests should drive the restores the way a user does, by clicking those buttons.

Right now the tests call the private handlers bRestoreUsers_Click and bRestoreShareFolders_Click on TransferConfigureForm directly by name. That passes even when no control is wired to the handler. This hides the real gap: the designer code creates and adds only bExportShareFolders and bExportUsersAndUpload, so a user cannot reach the restore handlers from the UI. I'm adding bRestoreUsers to groupBox6 and bRestoreShareFolders to groupBox1, each with a Click subscription to the existing handler. The handlers themselves stay untouched.

In the tests, I want to fetch the button field through TestEnv.Field and invoke its OnClick with EventArgs.Empty. That goes through the event wiring, so a missing subscription or a renamed field fails the test. It is better than PerformClick, which probably needs the control to be visible and enabled. The dialog callback for the users restore, with its password fields, stays the same. The assertions on Shares, the target path and LanmanServer also stay the same. The test should pin down that clicking each button actually runs its restore.